Several helpers in UIUsefulTool give wrong results. Shortened number strings come out wrong for negative values, because the minus sign is counted as a digit. The marching helpers never pick the speed segment that is active at the current time, so displayed speed or progress is wrong. ConvertFloatToInt can fail or give nonsense when the float's default string is in exponent notation or uses a comma as the decimal separator. All of these should produce correct values for negative inputs, every march segment, and any locale.

In the abbreviation helper, the length check and both truncations treat the string as if it starts with a digit. For "-12.3..." the minus sign uses up one of the kept characters, and the integer part read before the '.' includes it. I want to detect a leading '-' and shift the length threshold, the start of the integer-part substring and both cut lengths by one. Positive numbers then keep exactly today's behaviour. A test should compare a value with its negation and expect the same output apart from the sign.

The two march loops guard their "current segment" branch with `curspeed != 0` and `cur != 0`. Those variables are probably still zero when the loop starts, so the branch likely never runs. What the loops really mean is "the segment whose time window contains now". So the condition should be "the segment ends after now and starts at or before now". In the first loop `cur` appears to hold the segment's start time, since it is used as `now_time - cur`. That still needs a look, to confirm where it is updated. In the second loop I derive the start as `time` minus that segment's `marh_time`. Tests should cover a time inside the first segment, a time exactly on a boundary, and a time in a later segment.

For ConvertFloatToInt, a float's default `ToString` is locale-dependent and can switch to exponent notation, so cutting at '.' breaks. Casting to decimal and formatting with the invariant culture gives plain digits with a '.'. A decimal cast throws for NaN, infinity or very large magnitudes, so callers' input ranges need checking.